Under a Turkish (tr-TR) current culture, RestToken fails to read the operation type from a URL like ".../ROH?operation=Schema1*MyTable". Upper-casing the query parameter names goes wrong for letters such as "i". Parsing of URLs and request bodies should give the same result whatever the machine's culture.

The connection code upper-cases query parameter names with `ToUpper()` and then compares them against fixed uppercase keys in a switch. The same is done for the request body, the URL and the URL arguments before checking for "APPLICATIONSERVERURLREQUESTHEADERS". `ToUpper()` uses the current culture. In tr-TR, a dotted lowercase "i" becomes "İ" rather than "I", so a name like "operation" never matches its uppercase key and the operation type is not filled in. The headers check has the same problem, since "ApplicationServerUrlRequestHeaders" contains "i".

I am switching these calls to `ToUpperInvariant()` rather than reworking the switch into case-insensitive ordinal comparisons. It is the smallest change, it keeps the existing uppercase keys, and it fixes every affected spot the same way. Other `ToUpper`/`ToLower` uses elsewhere probably deserve a look too. The test should set `CultureInfo.CurrentCulture` to tr-TR and assert that the `OperationType` of a RestToken built from ".../ROH?operation=Schema1*MyTable" is "Schema1". It should restore the original culture in a finally block so other tests are unaffected.